The test suites each declare their own copy of the same eight-row board with no possible move, under different names in three test classes. Tests should share a single definition of this dead board, so the fixture and its meaning live in one place and cannot drift apart.

Today BoardTests keeps a private Still array, ServicesTests a private DeadBoard, and the game-flow tests build NoMoves from their Odd and Even rows. All three describe the same pattern: four colours, period 4, odd rows shifted by 2. Two of them have slightly different comments about what happens when a game is restored on it. The Game helper class is already used by every one of these tests, so a public static Still on it is the natural home. Its summary should carry the full behaviour: Classic and Blitz are lost at once, while Relax and Timed deal a new board. A base class or a separate fixture file would be heavier than needed.

Every reference has to move to Game.Still, including BoardTests.Draw, which clones the array. Callers only clone or read it, so a shared readonly array is fine. The test logic stays as it is. The existing Board-versus-Still assertions keep pinning the behaviour. While I am in Game, I'm dropping the Gem(x, y) helper because I expect it is unused; I still need to check that no test calls it.